The Game12 table view still takes its flash-cycle duration from GameSetting.TableFlashDuration and formats its per-table amounts with GameSetting.GetMoneyType_B. Other games, such as Game13 and the Game12 table transform code, are moving to a single shared UI configuration for tween timings and table layout. This view should use that same shared source for the flash duration and for amount formatting. The goal is for flash timing and number display to match the other table games and to be tuned in one place, instead of drifting through per-game settings.

Today this view starts two looping tweens on ImageTra when a table is set to flash. One is a DOScale toward unit scale and the other is an alpha tween toward 1. Both use SetLoops(-1) and Ease.OutQuint, and both take their duration from GameSetting.TableFlashDuration. Further down, the per-table text update writes omds, pods and PlayerBets into the first, second and third Text children of m_TableTextRootH and m_TableTextRootV. It formats each value with GameSetting.GetMoneyType_B, but only when the value is positive. Zero values take their own branch, negative values take no branch, and the comment says -1 keeps the current value.

The problem is that timing and formatting here come from game-local settings, while the sibling code is being pointed at Obsato.UIGame7Config. Game13's yellow pulse now uses TweenShanShuoTime. The Game12 table move and stack transforms, and Game13's SetTableMode, now use TweenTime and the Table3D* position, rotation and scale values. If I leave this view alone, the flash cycle here could run at a different speed from Game13's, and amounts could be formatted differently from the shared formatter.

The smallest coherent step is to swap only the sources. The flash tweens take Obsato.UIGame7Config.TweenShanShuoTime, and the three formatting calls use Obsato.UIGame7Config.GetKg. I am not keeping GameSetting as a thin forwarder to the shared config, because the neighbouring code references the shared config directly and a forwarder would leave two names for one value. Loop count, easing, targets and the kill-without-complete behaviour described in the comment stay exactly as they are. Only the per-cycle duration and the text formatter change.

The edge cases are mostly in the text branches. The guards on omds, pods and PlayerBets are unchanged, so the zero branch and the keep-current-value behaviour for negatives remain. What needs a look is whether GetKg formats positive amounts the way GetMoneyType_B did, including any unit division, suffix or decimal handling. If it does not, the displayed numbers shift. I should also check whether GameSetting.TableFlashDuration and GetMoneyType_B are still referenced elsewhere in Game12 before removing them. The same applies to the GameTableDefine constants the transform code is dropping.

A test should fix the displayed strings for a few representative positive values in each of the three text slots, comparing horizontal and vertical roots. It should also confirm that zero and -1 still take their existing paths. For the flash, it should check that both tweens are created with the shared duration, loop forever, and are killed by the stop call without snapping scale or alpha.